The menu-item code that opens the actor pages uses fully qualified type names and imports a namespace it does not use. As part of a wider cleanup so the project builds consistently, this file should refer to the actor detail and list pages plainly, with only the imports it needs.

When this menu item is tapped, it checks whether actorList holds one actor or several. For one actor, it builds a NavigationParams<Actor> and navigates to MenuItem.ActorMenu.ActorDetailPage. Otherwise it builds a NavigationParams<List<Actor>> and navigates to MenuItem.ActorMenu.ActorListPage. The file already imports Qualalor.Ui.MenuItem.ActorMenu, so those qualified names are redundant. The Qualalor.Ui.MenuItem.ChatMenu import looks unused here. The wider cleanup also removes the stale EventMenu imports, moves Config to a static import, and renames Init to init to match the IMenuItem interface.

I will drop the ChatMenu using and write typeof(ActorDetailPage) and typeof(ActorListPage). The sibling actor control gets the same edit. I keep the ActorMenu using rather than qualifying more, since it is what resolves the short names. Nothing in runtime behaviour changes: the same types, parameters and titles are passed. The main check is that no other ActorDetailPage or ActorListPage type is in scope to make the short names ambiguous, and that nothing in this file still relies on ChatMenu. A build plus tapping a single-actor and a multi-actor menu should confirm both navigation paths still work.